Code across the service and the Outlook add-in reaches the status store and the add-in communication manager through FendeLioApp.Instance.Statuses and ACommManager. Nearly every call first downcasts those properties to the concrete StatusStore or AddinCommManager class. The casts add noise, tie callers to the concrete classes, and would fail at run time if the application ever held a different implementation. Callers should be able to call FindItem, FindVirtualSubItems, ActiveStatus, AddTemporary, GetTempUserItems, ExecCmdNonBlock and similar members directly on the properties they already have, with no change in behaviour.

Today the application object exposes Statuses as an ACStatusStore, which one caller already assigns to a local of that type, and ACommManager as some abstraction. The members callers need are evidently not reachable through those types. FindItem, FindVirtualSubItems, FindRootItem, ActiveStatus, AddTemporary, Add, GetUserItems, GetTempUserItems, DisabledStatusName and the two-argument ExecCmdNonBlock with a callback are all reached only after a cast. One add-in spot already calls ExecCmdNonBlock with a single argument on ACommManager without a cast, so that overload is apparently on the abstraction already. The callback form probably is not.

The fix I want is to put these members on the abstract types, or to make the properties return types that carry them. Then every call site can drop its cast. The other option is a typed helper property returning the concrete class. That would keep the coupling and only hide the cast, so I prefer widening the contract. The abstraction then really describes what callers use, and the concrete classes just implement or override it.

Those declarations live in other files. I still need to check each signature exactly: the FindItem overload that takes a bool, FindVirtualSubItems(name, bool) returning IList<StatusItem>, and GetTempUserItems returning Dictionary<string, StatusItem>. The AddinApp side, where DisabledStatusName is read, also needs its Statuses type checked. If ActiveStatus or DisabledStatusName are settable on the concrete class, I have to decide whether the abstraction exposes only the getter. Any other implementers of the abstract types, including test doubles, will need the new members too.

Behaviour must stay the same. This is a compile-time refactor, and calls should still dispatch to the same StatusStore and AddinCommManager code. A test should pin that down. Through the abstract reference, FindItem and FindVirtualSubItems should return the same items as before. AddTemporary should register a status that GetTempUserItems then lists. ExecCmdNonBlock with a callback should still invoke that callback.